The bot AI has almost no test coverage. Nothing checks that each bot in a team deathmatch gets a behavior tree built from the shared "BehaviorTrees/Bot" layout and wired to its own parts (sync component, navmesh agent, gun, the scene's patrol path), or that those trees are kept and reused in the next match. Nothing checks that bots only pick enemies from the other team, or that stunned bots stay still and afraid bots flee without scoring. These tests are wanted so that regressions in how bots get their trees, and in how they behave, are caught.

The test class already drives a full battle through helpers. `Battle(GameMode.TDM)` starts a match, `Bots()` lists the live `bl_AISync` bots, `Data(bot)` and `Tree(bot)` probably give the behavior tree's shared data and the tree itself, `game.Do` sends commands such as "wait", "step" and "click Quit", and `NoTaskFailed()` checks that no tree task failed. I only need to write new facts on top of these. Before I rely on `Data` and `Tree`, I should confirm what they return.

The first test checks how a bot gets its tree. For every bot, the tree's `layoutPath` should be "BehaviorTrees/Bot" and its name should start with "ShareBehaviorTree_", which shows it came from the pool. The bound data should point back at that exact bot, at its `NavMeshAgent`, its `Gun`, and the scene's `PatrolPath`. `RandomPatrol` should be off, and `StartAtackRange` should equal the gun range minus 10. Then I quit to the main scene and require every tree I saw to still exist, but inactive. Checking `t == null` as well as `activeSelf` makes the test fail if a tree gets destroyed instead of pooled. After a pause I start a new game with `MainSceneConnection.OwnGame(1, GameMode.TDM)`. Once at least as many bots exist as before, the set of current trees minus the old ones must be empty. That proves the pool serves the second match and does not build new trees.

The second test checks behavior. For 40 rounds of "step 10", any bot with a target must be aimed at a `bl_AISync` on the other team. For stun and fear, setting the flags once is not enough. Bots die and respawn during the window, and a respawned bot probably starts with fresh effects. So the `hold` helper sets `InStun` and `InFear` on every current bot on every frame for the given number of seconds.

Stun is measured as a snapshot string of each bot's name, position and kills, sorted by name so the order is stable. I hold stun for 10 seconds first so the bots can settle. Then the snapshot must not change over a further 5 seconds. Fear is checked the same way, but the conditions differ: the total number of kills must stay the same, and at least one bot must have moved.

Neither test needs any production code to change. What they pin down is the behavior the user sees: which tree each bot gets, what it is bound to, that trees are reused across matches, that targets come from the other team, and what stun and fear do. They do not depend on how the tree works inside. Fixed frame steps should keep them fairly stable, but timing-based tests can still be flaky, and I should watch for that.